In the standard side-bar layout, the scanner options button does not appear next to the small button panel the way it should, so users cannot reach the scanner options from there. It should sit beside the small panel in the side bar. The partner layout stays as it is.

Today layoutSideBar has two branches. When isLayoutAG is set, the option buttons go straight into the side bar. Otherwise the method moves ButtonProjectOptions, ButtonApplicationOptions and MenuItemSettings into SideBarSmallButtonsPanel, and ButtonModifyMesh, ButtonAdditionalScans, ButtonPerspectives and others into SideBarButtonsPanel. ButtonScannerOptions is never placed in that branch, so in the standard layout it probably stays wherever the designer left it, or ends up nowhere visible.

The fix is to add ButtonScannerOptions to SideBarPanel itself, not to the small panel, so that it sits beside that panel. I'll add it right after the small-panel entries, because Controls.Add order probably decides docking and stacking inside SideBarPanel. I still need to check how it lines up next to SideBarSmallButtonsPanel. The summary comment on layoutSideBar should also say that the scanner options sit beside the small panel. A test should build the window in the standard layout and check that ButtonScannerOptions has SideBarPanel as its parent, while the partner layout keeps its current placement.